If another process or connection holds the settings database busy or locked, the database check treats this as corruption. It deletes the file, which wipes the user's saved settings, and then fails quietly. A locked file should be left alone and the error reported. A real failure that persists after the one retry should surface too, not be swallowed.

Right now CheckDbExist catches every exception. It deletes DbPath and, if _ifError is not yet set, sets it and calls itself again. On a second failure it just falls out of the catch with nothing rethrown. So a transient condition such as a SQLiteException with ResultCode Busy or Locked (another connection holding an exclusive transaction, say) destroys a perfectly good database. A persistent failure then looks like success to the caller.

I'll put an exception filter on the catch so Busy and Locked propagate untouched and the file is never deleted. I prefer the filter over catching everything and checking inside the block, because the exception then never enters the delete path at all. For other errors I keep the delete-and-retry-once behaviour, but once _ifError is already true I rethrow instead of ending silently. I also fix the stray semicolon after the if block and update the comment. A test should hold an exclusive transaction on another connection, assert that CheckDbExist throws SQLiteException, and then confirm the previously inserted row is still there.